Two problems in the entity details view. Bank details on the contact details sub-view are never switched back on when the earlier condition doesn't apply; they should show for every entity type except "Supplier". Also, entering create mode throws when the ribbon page isn't attached to a ribbon yet.

In the block that configures contactDetailsView, one branch sets ShowEntityBankDetails to false, but nothing covers the other branch. The flag probably keeps whatever it last had, so bank details may never reappear after being hidden. I want an else branch that sets the flag explicitly: true unless entityRibbonPage.Text is "Supplier". Comparing against the page's text is a bit fragile, but it is the information available at this point. A test should check that the flag is false for a Supplier page, true for another type, and false when the first condition holds.

The create-mode method sets SelectedPage on entityRibbonPage.Ribbon before the null check that comes right after it. That throws a NullReferenceException when the page is detached. I'm moving the selection inside the existing null check and updating the comment to match, rather than adding a second check. A test should call create mode on a detached page and expect no exception.